A CSV whose rows are not all as wide as the header breaks the column and cell readers. The most common case is a file ending in a blank line, which parses as a one-cell row. Asking for a column then throws instead of returning the data, and asking for a cell past that row's end throws too. Reading a column should give "" for a short row's missing cell, and reading a cell should give the usual "Cell Empty" answer.

Both GetColumn overloads walk every row of csvFile and call ElementAt(index) on each one they collect. ElementAt throws when a row has fewer cells than index + 1. GetCell has a similar guard problem. It checks Column against GetColumnCount(), which is the header's width, and then calls ElementAt(Column) on csvFile[Row]. A row narrower than the header therefore passes the guard and still throws. A trailing blank line in a file like "Id,Name\n1,Sword\n\n" is enough to trigger all three. I could tighten the guards to compare against each row's Count, but switching to ElementAtOrDefault is less code and keeps the existing structure. It returns null past the end of a row, and I coalesce that null to a fallback. In GetColumn the fallback is "", so the result list stays the same length as the row count and keeps its alignment with rows. In GetCell the fallback is the cellString it already holds, so the documented "Cell Empty" text covers both reasons for being out of range.

The doc comments need updating to match: the GetCell remark that the check is only against the header width becomes wrong once this lands. A test should parse "Id,Name\n1,Sword\n\n" and pin three results. GetColumn(1) should give Name, Sword, "". GetColumn(1, 1) should give Sword, "". GetCell(2, 1) should return "Cell Empty".